Two methods collect the search fields of every visible option when the "all" search flag is selected. They store them in generically named lists, "list" in one and "list1" in the other. That makes it hard to see what the collection holds or that both do the same job. I want the naming to state the purpose clearly and match across both methods, with search behaviour left as it is.

In the first method, when BeldaroSearchFlag's selected tag is "all", the code walks Program.mf.BeldaroSearchFlag.Items. For each visible item whose tag is not "all", it splits the tag on commas into a local called "list", then assigns its distinct values to fields. The second method builds the same kind of collection in "list1" from items whose tag is not "all", converts it to flags, and later sets list1 to null along with key and flags. Neither name says what the list holds, and the two methods use different names for the same idea. I'll give both locals one descriptive name, allFields, in each method.

This is a pure rename, so the new name has to reach every use: the declaration, the AddRange calls, the Distinct/ToArray or ToArray conversions, and the later null assignment in the second method. Each method declares its own local, so sharing the name across the two causes no clash. Behaviour should not change. A search on "all" with comma-separated tags and duplicate fields should still behave as before. A compile is the main check that no old reference is left.